Untyped messages written through a component logger, such as WriteWarning("disk almost full") or WriteInformation("started"), currently go out without a component-specific event id. Because of that, event-id-based settings cannot tell these messages apart or filter them by severity. They should carry the component's event id for their severity, the way typed events already carry their own ids.

Today ComponentLogger<T>.Write(EventSeverity, string) calls _logger.Write(eventMessage, severity, ComponentId) with no event id. The typed Write path is different: it resolves an id through _getEventId, which comes from the IEventIdResolverProvider passed to the constructor. The provider is not kept after construction, so the untyped path has nothing to resolve with. I will store the provider in a field. The untyped Write will then ask it for GetEventIdResolver<EventSeverity>(ComponentId) and apply that resolver to the severity. This reuses the existing mapping instead of adding a second one. I resolve per call rather than caching in the constructor like _getEventId, probably so that components without a severity mapping can still build a logger. What the provider does when such a mapping is missing still needs a look. I will also add a doc comment to the method.

The test builds settings from the common event settings plus a TelnoRelLoggerEvents group at Warning severity. It sends a warning, an information message and a typed FarmIsUnavaliable event through an Updater component logger, using a fake ILogger that records event ids. The expected ids are 1202, 1203 and 6104. settings.Allow should accept the warning's id and reject the information id. That pins both the id mapping and that severity filtering now works for untyped messages.